The client's UI code borrows named constants for numbers that have nothing to do with them. The region editor and world map use the brush size constant for margins and row spacing. They use the panel header height for button widths, and a map rebuild interval or a settle time as colour channels. Character creation, the bank and the character sheet do the same. Tuning one of those settings would quietly shift layouts and tint colours across unrelated screens. Every screen should keep looking exactly as it does now, and each constant should only affect what its name describes.

In the region tab and the player map, several layout and colour numbers come from constants that mean something else. BrushMax sets the map width margin (panel.W - BrushMax), the row steps after the PvP toggle, the weather mode row, the custom weather block and the remove-area button, and the window insets in DrawPlayerMap. PanelHeaderH sets the width of the zoom buttons and the map close button. MapImageRebuildInterval is the red channel of the home marker and the grave cross, and the blue channel of the inactive town colour. WorldSettleTime is the red channel of the player marker. These values line up only by chance. Judging from how they are used, BrushMax is 32, PanelHeaderH is 28, MapImageRebuildInterval is 0.35 and WorldSettleTime is 0.2. I'll confirm each against its declaration before changing anything.

This is a problem because a gameplay or timing tweak would leak into the UI. If someone changed the brush cap, the map panel would resize. If someone changed the map rebuild interval, the markers would change colour. Nobody reading the drawing code could tell that a colour depends on a timer. The fix is to write the literal value at each of these sites (32f, 28f, 0.35f, 0.2f), so every screen renders exactly as it does now. The constants stay in place for their real uses.

I thought about adding layout constants such as a standard gap or a small button width. But the 32s here do different jobs: a horizontal inset, vertical row spacing and window margins. One name for all of them would be another false coupling. Plain literals next to the existing comments are the honest choice. EnsureWorldMap goes the other way. It has a local const size = 320 that really is the map image size, so it should use the shared MapImageSize constant. That keeps the size comparison against _mapImageSize in step with whatever else reads that constant. I need to check that MapImageSize is 320, or the map texture resolution would change.

The same pattern shows up in other partial files of ClientApp, and they need the same treatment. Character creation uses BrushMax and PanelHeaderH for the panel height, field and button sizes, and row steps. It uses MapImageRebuildInterval as the alpha of the stage backdrop and LoadingFadeOut (probably 0.45) as a frame colour. The bank windows use PanelHeaderH as a left text inset and MapImageRebuildInterval inside a warning colour. The action bar and character sheet use LoadingFadeOut in frame colours and BrushMax in the sheet width. One case needs care. In the bank, p.Y + PanelHeaderH as the title's vertical position really is the header height, so that use stays and only the x inset becomes 28f. The character sheet's r.Y + PanelHeaderH offset is a real header use too. More files probably have the same pattern, so I'll search for every use of these constants and sort each one by meaning.

The main edge case is a literal that differs from the constant's true value, whether from a wrong guess or a float-versus-int mismatch. That would move an element or shift a colour. All the replacements are float literals in float contexts, so arithmetic and implicit conversions behave as before. The Vector4 constructors take floats, so 0.35f matches a float constant. Once this is done, BrushMax, PanelHeaderH, MapImageRebuildInterval, WorldSettleTime and LoadingFadeOut may no longer be referenced outside their real purpose. That's the goal, though no constant should end up unused by accident.

A test should pin down that the output doesn't change. The region tab, player map, character creation, bank and character sheet should produce the same draw calls (rects and colours) before and after, at a few UI sizes, including short screens where the Math.Min clamps apply. A second check should change BrushMax or MapImageRebuildInterval in a test build and confirm that the map layout and marker colours stay the same. The world map image should still be built at the same size, and the rebuild key check against _mapImageSize should still skip rebuilds when nothing has changed.